The live class page no longer compiles against the current shared libraries. The command, quiz-status, user-type, stage, init-phase and window-message values it uses have been renamed. The chat scroll message and the logger have moved, and some imported namespaces are gone. The page should build again and behave as it did before. Incoming class commands should reach the same handlers. The loading screen should clear once the live phase finishes. Device changes should still be handled. Students' chat should still be filtered and rate-limited. Reaching the end of class should still close the lesson.

Right now this page is written against names the shared projects no longer have. OnProtoMessage switches on CommandType members such as STUDENT_ENTER_RESULT, GIVE_STUDENT_REWARD, BAN_FROM_PUBLIC_CHAT and PDF_APP_BOX. Other code compares against SingleQuestionQuizStatus.SINGLE_QUESTION_UNLOCKED, UserType.Stu, StageProto.StageType.END_OF_INTERACTION and WindowMessage.DEVICECHANGE. The page also imports a Logger namespace and Tutor.Logic.Component and Tutor.Student.Process, and it names the scroll message as ChatSubViewModel.ScrollMessage. None of that resolves any more, so the page does not build. Nothing is wrong with its logic. It just drifted from its dependencies.

The fix I want is a straight rename to what the shared code now exposes. I don't want to restructure the handlers. The command cases become SmallStudentEnterResult, SmallSingleQuestionQuizState, SmallActiveStage, SmallUpdateStage, SmallGiveReward, SmallBan, AppBoxState and SmallPageState. That is the same set the sibling live page now switches on, which gives me confidence in the mapping. UserType.Stu becomes Student, and the device-change check uses WM_DEVICECHANGE. The end-of-class stage is now StageType.POSTCLASS. The LiveInitIndicator callback that hides LoadingPage and shows BottomBarArea is tied to LiveInitPhaseType.Live, which is also what the sibling page uses.

The quiz status needs the most judgment. The old code cleared chat focus on "unlocked" and on "iteration finish". In the new enum I read those as Ing (in progress) and End. The sibling page picked Ing plus Published for its "continued" case and left a comment saying it was a guess. My old second value is about finishing, so End looks like the closer match here. I still need to check the enum's members to confirm there isn't a better fit. If I pick wrong, the only effect is whether ClearChatMessageTextBoxFocus runs at that transition, but that is visible to students.

For the scroll message, ChatSubViewModel is a namespace, and this file already imports Tutor.Student.MVVM.SubViewModel.ChatSubViewModel. So the plain name ScrollMessage resolves, and I use it in both the Register call and OnScorllMessage. The sibling file qualifies it through the namespace path instead. Either works, and the short form matches the replay page. Logger is now a static class, so I import it with using static. I still need to check every logging call in the file to confirm it resolves that way. Dropping the Component and Process imports should be harmless if nothing here still uses them. I'll confirm by building.

Changing those imports may leave EngineManager resolving to more than one type. An EngineManager probably also lives in another namespace this file imports. I pin it to Tutor.Logic.Live.EngineManager with an alias. Fully qualifying every use would also work, but the alias keeps the call sites untouched. I should check that no other part of the file meant a different EngineManager.

Other live and replay pages need the same treatment, and some of them are moving in the same direction already. A test should pin down the dispatch. Each renamed CommandType should reach its handler with the right proto cast, and SmallPageState should forward its AppBoxState. Ing and End should clear chat focus, and other statuses should not. A student sender should get newline stripping and the Sendable check. A POSTCLASS stage update should call OnEndClass. A WM_DEVICECHANGE message should trigger OnDeviceChanged.